Loading autograding settings from XML sometimes loses values. When the file is written compactly, with sibling elements directly next to each other, some settings come back as defaults: flags such as OfflineGrading or Autofocus, or script and parameter fields such as ProcedureName or Value. Every simple setting should be read back exactly as written, however the XML is laid out, so saved configurations survive a round trip.

The parent settings reader and the script and parameter classes read each simple value with ReadElementContentAsString. That call consumes the whole element, end tag included, and leaves the reader on whatever node follows. The surrounding loop probably advances with its own Read after each case, and the comment about parameters says each parameter returns at its end element so the loop continues with the next sibling. So the loop expects to be parked on the end tag. With whitespace between elements, the extra Read only skips a whitespace node and nothing shows. In compact XML the next start element sits right there, and the loop steps past it, dropping every other sibling.

I'm switching these leaf reads to ReadString. It returns the text content and, for a plain text element, leaves the reader on the end tag, which matches the nested ReadXml calls. I'd rather do that than rewrite the loop's advancing, because the nested readers already depend on that end-tag contract. The parse behaviour stays the same: bool.Parse and int.Parse still throw on bad text, and ResultCodeGroupNr still falls back to 0. Empty, self-closing elements still need a look, since the reader's position after ReadString on them may differ. A test should round-trip settings through WriteXml with no indentation and check that every field comes back.